In the kiosk's QR scanning flow, the main page's model may raise its property-changed notifications from a background thread. Bound UI code then runs off the main thread. Every screen change during the scan-to-QRStart flow should happen on the main thread, and a test should hold that in place.

The existing QR kiosk test logs in as "kiosco.qr" and taps Role1MainPage.cmdScan. It shows "Q1001", lands on QRStart and checks the log for "enviar_datos_time: ok" and "wstime: Q1001 1". It never checks which thread the view model raises its changes on. The scan work is probably async, for example site data loading and sending the reading, so a continuation can set a bound property from a pool thread. That goes unnoticed until the UI misbehaves.

To pin this down, I want to subscribe to PropertyChanged on MainPage's BindingContext through INotifyPropertyChanged. The subscription goes inside Kiosk.Run so it happens on the loop. The handler ORs a flag with !HostPlatform.Loop.IsLoopThread. At the end, after waiting for the wstime log line, the test asserts the flag is false. I use a flag rather than throwing in the handler, because an exception on a background thread might be swallowed instead of failing the test. The fix itself, marshalling those assignments back to the main thread, belongs in the view model code and still needs a look there.